When one finger is dragging the hand and any other finger lifts off the screen, or has its touch cancelled by the system, the hand is dropped. Only the finger that is holding the hand should release it. Multi-touch play, such as bending with another finger, should leave the hand held.

In controlHand's touch loop, the TouchPhase.Ended and TouchPhase.Canceled branches both set isMoving to false and touchId to -1 for any touch. The Ended branch even carries a comment admitting it releases the hand for any finger that lifts. Since the loop walks every active touch, a second finger lifting ends the drag of the first. moveWaist already guards its release by comparing BendOverTouchId to touch.fingerId, so I'll follow that pattern. In both branches, I reset only when touchId equals touch.fingerId.

I'm keeping the print calls unconditional so logging still covers every finger. When nothing is held, touchId is probably -1, which never matches a real fingerId, so stray lifts are harmless. The comment in moveWaist says "unlike the hand", so it needs rewording to say the hand works the same way now. A test should drag with finger 0, lift or cancel finger 1 and check that isMoving stays true, then lift finger 0 and check that the hand is released.